Several identifiers around the cheat-achievement debug flag and achievement handling are misspelled ("Cheet", "Achivement", "accmulated"). This makes them hard to search for and easy to mistype. The names should use correct English spelling everywhere they appear, with no change in behaviour.

The title screen's debug GUI has a button that flips `App.isEnableCheetAchivement`. Its label reads "cheet ach on >off" or "cheet ach >on off", depending on the current value. `AppConfig.AddTotalDistance` reads the same static flag to inflate credited distance. Because the flag's name is misspelled, a search for "cheat" or "achievement" misses it. The same goes for `PNetHelper.GetUnlockedAchivements` and the `accmulatedTotalDistance` local in the leaderboard-posting code.

I'm renaming the field in `App`, which means every reader has to follow. That includes the toggle here and the check in `AddTotalDistance`. The `PNetHelper` method and its call in `App` are renamed together, and the local is renamed inside its own method. The flag is a plain static bool and isn't stored in PlayerPrefs, so nothing persisted depends on its name.

I'm leaving the button caption strings alone. They are debug-only text, and this pass is about identifiers. While in `App`, I'm also replacing the hard-coded 4 in `InsertDummyPlayers` with `Game.MaxPlayerCount`.

The main check is a clean compile, followed by a project-wide search for any leftover misspelled references. A manual check should confirm that pressing the button still flips the flag and that distance accrual still honours it.